ImageMoniker still resets its format using the enum members EPixelType.Unknown and EDataType.Unknown. Those names no longer match what the image format code uses for an empty state, which is EPixelType.None and EDataType.Void. The moniker should agree with the rest of the image API on what "no format" means. Callers also need a simple way to tell whether a moniker actually refers to pixel data, the same check Image already offers.

ImageMoniker puts its format into an empty state in three places. The constructor does it, the failure branch does it when GetBytesPerPixel() returns zero or less, and Destroy does it by zeroing width and height and setting the pixel and data types directly. All three use the Unknown members. ImageFormat's own reset now sets EPixelType.None and EDataType.Void, so the moniker should use those same values. Otherwise an empty moniker and an empty ImageFormat would report different types. Switching to None and Void also fits GetBytesPerPixel. A None pixel type matches none of its component checks, and Void is not a case in the data type switch, so both give zero bytes per pixel. The failure branch stays consistent with the test that sent it there.

I could call a reset method on the format instead of building a new one. For now I keep each path's existing shape and change only the enum values. Any other code that still refers to the Unknown members probably needs the same rename, and I still need to check for it.

I also want an IsValid property that returns true when m_pvData is not null, mirroring Image.IsValid so callers can treat both types the same way. A test should cover three things. A fresh moniker, and one after Destroy, should report PixelType None, DataType Void and IsValid false. Creating it with a format whose bytes per pixel is zero should return false and leave it in that same empty state.